The service class carries a private certificate validation callback that returns true for every certificate. It appears to be unused and only adds clutter. Please drop it so the class holds only code that is actually used, with behaviour unchanged.

AllowAllCertificateValidationCallback is a private static method that matches the RemoteCertificateValidationCallback signature and returns true unconditionally. Because it is private, any use has to come from inside this class. I need to search the class for a reference to it, such as an assignment to ServicePointManager.ServerCertificateValidationCallback or a handler on a request. If there is none, the method is dead code and deleting it changes nothing at runtime. If a reference does exist, I have to remove that too. I am removing it rather than keeping it behind an option, because nothing appears to need an opt-in path.

Once it is gone, the using directives for System.Security.Cryptography.X509Certificates and System.Net.Security may no longer be needed. Whether they still serve other members needs a look. The doubled blank line before IsSysAdmin goes along with it. The build passing is the real check. Beyond that, an existing connection test against a normally trusted endpoint should behave as before.